Adding an element or sequence to a DICOM source through the plain Add call fails when that tag is already present, because the default duplication mode is to error. Callers want a repeated Add to overwrite the existing value by default, while still allowing the strict behaviour to be requested explicitly.

Both Add overloads here, one taking a DataElementBase and one taking a Sequence, default their duplication argument to Sequence.DupFlag.Error. They create the Sequence when it is null and then forward the element and flag to it. So any caller that leaves the argument out gets an error on a duplicate tag. The fix is to make Sequence.DupFlag.Replace the default. I prefer this to adding a replace-style overload, which would double the Add surface, and to making callers pass the flag at every call site. Callers that pass Error explicitly keep the strict behaviour.

Other implementations of the same API need the same default. That includes the aggregate that fans Add out over Targets in parallel and the lazily initialised source. Otherwise the outcome would depend on the concrete type. A test should pin down three things: a second default Add of the same tag replaces the value without throwing, an explicit Error still throws, and adding to a null sequence still works.